The "show" screen dump lists only the text meshes. It leaves out visible GUIText labels, such as the FPS counter, and the immediate-mode debug overlay's controls. Scripted runs therefore cannot read the overlay or operate it. The dump should list both, and give each interactive control a tap position.

Right now the screen description walks the scene's text meshes and prints each one's path and text, with newlines turned into " | ". GUIText components and the IMGUI-drawn debug overlay never appear. A test cannot see whether the FPS counter is visible, what the lesson and question steppers read, or where to tap them. So I add a pass over Engine.AllObjects for GUIText labels. It keeps only those that are enabled, active in hierarchy and non-empty, so that the FPS object, which is now deactivated by default, only appears once it is turned on.

Next I list Engine.GuiItems, which are probably recorded from the last frame's GUI calls. Each item prints its kind and text. Toggles also print their value. Every item except a Label gets a "tap x y" at the rect's centre. GUI rects use a top-left origin, so y has to be flipped with Screen.height so the taps land where the tap command expects. Tests should pin down the exact Label/Button ordering and the tap coordinates, and check that no "GUI " lines appear when the overlay is closed.